The loop that finds per-vertex attribute offsets compares each vertex format's `w0` against bare numbers like 769, 1793, 2049, 1570, 1569, 3074, 3332, 2055, 2054 and 2056. The UV-offset lookup further down repeats 1570 and 1569. Nobody reading this can tell which code means positions, UVs, bone indices, weights, tangents or binormals without looking them up elsewhere. I'd like these comparisons to use the existing named vertex-format codes, so the mesh reader is readable and stays consistent with the rest of the project. Parsing behaviour must not change.

Right now the reader walks `currentSubHdr.VertexFormats1` and, for each entry, compares `w0` against integer literals. On a match it stores `w2` into one of the offset variables, such as `vertOff_D`, `vertOff_P`, `vertOff_DUV`, `vertOff_BI` or `vertOff_X`. The only hint to what each number means is the variable name it lands in. Later, `UVPos` is built by taking the `w2` of the first 1570 entry, then the first 1569 entry, then falling back to 99. That second place duplicates the UV codes as literals, so the two sites could drift apart if a code were ever corrected in only one of them.

The project probably already has an enumeration, `Vert`, that names these codes. I want to compare against `(int)Vert.Vert_Positions_F`, `Vert_Positions_HF`, `Vert_Positions_HF_plus`, `Vert_Diffuse_UV`, `Vert_Normals_UV`, `Vert_Bone_Indices`, `Vert_Blend_Weights`, `Vert_Tangents`, `Vert_BiNormals` and `Vert_Unknown_Flag3` instead. I'm reusing that enum rather than declaring local constants here, so there is one source of truth for the codes. An alternative would be to switch on the enum or map codes through a dictionary. I'm not doing that, because the existing chain of independent `if`s has the documented semantics: unmatched codes are ignored, and a repeated code keeps its last offset. A plain substitution keeps that exactly. The cast to `int` is needed because `w0` is compared as an integer.

The main risk is a value mismatch. Each enum member I use has to equal the literal it replaces. Positions_F must be 769. The two half-float position names must be 1793 and 2049. Diffuse_UV and Normals_UV must be 1570 and 1569. Bone indices and blend weights must be 3074 and 3332. Tangents must be 2055, BiNormals 2054, and Unknown_Flag3 2056. I still need to open the enum and confirm each one, especially that diffuse and normal UV aren't swapped, since `UVPos` depends on diffuse taking priority. The codes 3075 and 3333 (`vertOff_UN3`, `vertOff_UN4`) stay literal unless I find members that clearly match them. I won't invent names for them.

Nothing else needs to change. A useful test would load a mesh whose sub-header lists every recognised format code and check that each offset variable and `UVPos` come out identical to before. It should also cover a sub-header with neither UV code, to pin the fallback of 99, and one with a duplicated code, to confirm last-wins still holds.